The doctors window sometimes lists the wrong children. When no doctor exists, the children list is built for whatever SelectedMedecin held before, or for MedecinId 0 on a new unsaved doctor. It also does not follow the doctor the user picks. The children list should always match the doctor currently shown.

Right now the children query runs once, at the end of the initialisation block, after the code that picks a doctor and calls ReadRecord. The existing comment says it runs even when no doctor exists. In that case SelectedMedecin keeps its previous value, and a fresh Medecin has MedecinId 0. The list is filled from a stale or meaningless key. And since DataGridSelectionChanged probably goes through ReadRecord, picking another doctor updates the name, email and phone fields but not listEnfants.

ReadRecord is already the one place where the form is filled from SelectedMedecin, so I'll rebuild ListEnfants and rebind listEnfants.ItemsSource there. The list then changes whenever a doctor is displayed, and it is skipped when none is selected. I should still check whether other callers of ReadRecord run with a new, unsaved doctor and so query MedecinId 0, which should just give an empty list. A test should check that choosing a different doctor changes listEnfants to that doctor's children sorted by Nom. A second test should check that with no doctors the list is not filled from a previous selection.